When building a data concentrator from an SCD whose IED declares a logical node with no prefix attribute (for example a private LN such as ZPRV), that LN is handled as if it had a malformed definition. A missing prefix is valid SCL and should mean an empty prefix. The output for the dataset's standard members should not depend on how a neighbouring prefix-less LN is written.

In checkDataSet, the LN's lnClass, inst and prefix are read straight from its attributes. When prefix is absent, reading it throws. The catch then returns an empty FCDA list for that LN, as the doc comment says. So an LN that legally omits prefix is treated the same as one missing lnClass or inst. I think the fix belongs at that read. A missing prefix should become string.Empty, which matches how an FCDA with prefix="" is meant to compare. lnClass and inst stay mandatory and keep the catch-and-empty behaviour. I'm not widening the catch or adding a separate path for private LNs, because the attribute is simply optional in general. The doc comment needs to say that a missing prefix counts as empty.

The test builds an IED with a prefixed Q0 XCBR and a prefix-less ZPRV. Its dataset has a standard XCBR member with an explicit empty prefix and a ZPRV member. It should check that the XCBR row and its icd line still come out with the expected text. It does not check whether the ZPRV member produces a row. That way the prefix-less LN no longer trips the parser, and the standard member is kept intact.